When the scanner is flagged as not communicating and I open the feature key window, the app shows the "Can not continue" message. Afterwards it should be fully disconnected: no scanner held, scanner-only menu items unavailable, and the menu offering "Connect To &Scanner" again.

Today the not-communicating branch of the feature key path shows the message, then sets `_Scanner.IsConnected = false` and `_Scanner = null` directly before calling `UpdateConnectionStatus`. Writing the backing field skips the `Scanner` property setter. That setter is probably where releasing the old scanner and refreshing the connection-dependent menus happen, so that part of the work may not run. The reconnect path now relies on the same setter, clearing `Scanner` before creating a new one so the port can open again. I want one consistent way to drop a scanner, so I'll assign `Scanner = null` here too instead of keeping a second hand-written teardown. I still need to confirm what the setter actually does, including with a null value.

The test sets `CurrentScannerNotCommunicating`, clicks the item and answers the dialog with OK. It should pin down four things. Exactly one message appears, starting with "Can not continue with current action.: ". `mdi.Scanner` is null. The item is no longer `Available`. `connectToScannerToolStripMenuItem` reads "Connect To &Scanner".